When an existing international bulk payment transaction is loaded into the payment screen, it fails or shows the wrong data in two cases. On devices whose culture uses a comma as the decimal separator, the stored amount is misread. Recurring payments marked "no end" fail to load because their end-date field is not a real date. Both cases should load correctly, whatever the device culture.

When the view receives a "Transaction" query attribute, it reads field "1097" with a plain double.Parse. That call uses the current culture, and the comment says so. The stored amount is in a fixed format, probably with a dot decimal like "1234.5". Under a culture such as German, that value either throws or reads as the wrong number before "{0:N2}" reformats it. I'll parse with CultureInfo.InvariantCulture and keep the "{0:N2}" formatting on the current culture, so the user still sees local group and decimal separators. The comment also needs to say invariant culture. I'm not changing the comment's English example, since it describes the display side, which stays the same. In the recurring block, IsNoEndChecked is true when field "1307" equals "9". The code then still calls DateTime.ParseExact on that field with "yyyyMMdd", and "9" can never match that format, so it throws.

I'll make the end-date parse run only when IsNoEndChecked is false, and leave RecurringEndDate at whatever the control already holds. I'm choosing this over a try/parse, which would quietly hide a malformed date. Tests should cover three things: a dot-decimal amount loaded under a comma-decimal culture, which should give the correct value, and a recurring transaction with "1307" equal to "9", which should load without an exception and with IsNoEndChecked true. A normal yyyyMMdd end date should still set RecurringEndDate.